The ending comic (scene 56), started on its own from the command line, should turn to its next page when a touch is typed into the host. The level select's floor list should also scroll on a typed drag. Today this is not covered, so scripted runs of these scenes cannot check that typed input reaches them.

The comic tests I have mostly drive scenes through ScenePlay in-process. Nothing runs the ending comic, scene 56, through HostRun, where touches arrive as typed commands. The same holds for drags in the level select. A scene launched with "--scene 56" may depend on setup that normally comes from the menu, and typed "touch" and "drag" probably need to go through the same input path as real touches. It is cheaper to pin this from outside than to reason it through.

The new test starts scene 56, waits 5 frames and takes a screen, which should show "Far, far away in a magic tower...". It then types "touch 500 400" and takes a second screen, which should hold text starting with "A powerful magician". It also asserts that "[error]" is absent from host.Errors. A sibling test drags the level list and expects "10" to appear. The level-select test that drags within the scene moves from ScenePlay.Drag to Player.Drag. The ScenePlay drag helper probably changes, and that still needs a look.